The VR24 importer reads header numbers, offsets and the trigger date using whatever culture the machine runs under. On machines set to German the decimal comma breaks values like "0.25", and on Thai the Buddhist calendar shifts the trigger year. Importing the same file must give the same offsets, trigger time and sample values on every machine, whatever its regional settings.

Today the importer turns the header's date and time into a trigger time with `DateTime.ParseExact` using `DateTimeFormatInfo.CurrentInfo`. It converts `OffsetX` and each entry of `OffsetYs` with a plain `Convert.ToDouble`, and `GetDoubleValues` does the same for comma-separated values. All of these follow the thread's current culture. Under de-DE the "." in "0.25" is probably taken as a group separator, so the value reads wrong. Under th-TH the year "2020" is read in the Buddhist era, so the trigger time moves. The header format is fixed and does not depend on locale, so every parse should use `CultureInfo.InvariantCulture`. I do not want to force the process culture, because that would change behaviour for the host application. The `SlopeY` and `Rate` conversions next to these still call plain `Convert`, and they need a look as well.

The test builds a header with "X_OFFSET 0.25" and a date and time that work out to 2020-03-15 12:00:00.50. It switches `CurrentCulture` only around `LoadData` and restores it in a finally block. Then it checks that `OffsetX` is exactly 0.25, that the trigger time matches seconds since 1980-01-01, and that the scaled samples for two channels are correct. It runs as a theory over de-DE and th-TH.